The bar detector classes and the factory that creates them store and accept their error logger under the name `iErrorLogger`, with an `_iErrorLogger` backing field. This is a leftover Hungarian-style prefix that repeats the interface's `I` in a variable name and does not match how the rest of the code names fields and parameters. I want these names to read naturally, with the interface prefix dropped from fields, constructor parameters and their XML doc tags, across every detector and the factory. Behaviour, log text and exception messages must stay exactly as they are.

Today each detector (BarDetectorMovingAverageDrop, BarDetectorMovingAverage, BarDetectorSlopeBased, BarDetectorGapBased) has a private IErrorLogger field named _iErrorLogger. It is set from a constructor parameter called iErrorLogger and used inside catch blocks to call WriteLogEntry before an ApplicationException is rethrown. The moving-average-drop class also calls it without an exception in GetClosestPeakPosition when the estimated index runs past the end of the sample list. The factory method CreateBarDetector takes an iErrorLogger parameter and passes it to BarDetectorMovingAverageDrop. Nothing about the logging is wrong. The problem is only naming: the "i" copies the type's interface prefix into an instance name.

I'm renaming the field to _errorLogger and the parameter to errorLogger. I'll do it everywhere in one pass, not one class at a time, so the detectors stay consistent with each other. The other option would be to leave the fields alone and rename only the public constructor parameters, because those are what callers see. That would leave a private name that doesn't match the parameter it comes from, so I'll rename both.

Parameter names matter to callers only if something uses named arguments such as iErrorLogger: logger. A rename like that would stop compiling. I'll search the project for that pattern. I expect to find only positional calls, but it still needs a check. The chained constructors are easy to miss: both BarDetectorMovingAverageDrop and BarDetectorMovingAverage have a second constructor that forwards with : this(iErrorLogger). That argument has to change at the same time as the parameter, or it stops compiling. The XML doc param tags in BarDetectorMovingAverageDrop and in the factory also have to follow, or the documentation build warns about a param name that doesn't match.

I'm leaving every string literal untouched. That includes the log-location prefixes like "BarDetectorMovingAverage.BarList.Get", and the oddly labelled "BarDetectorSlopeBasedExperimental.AddSample" inside BarDetectorGapBased. Some of these don't match their class name, but fixing them would change log output, and this job is a rename only. The exception message text, the concatenations and the interpolated strings also stay byte-for-byte the same.

For each class I'll make sure no _iErrorLogger reference is left in any catch block. In BarDetectorMovingAverageDrop there are several: BarList getters, FinaliseRecording, AddSample, FindGap, and the warning in GetClosestPeakPosition. In BarDetectorMovingAverage there are the BarList getter, AddSample, FindGap and the closest-peak warning. A missed reference is just a compile error, so the compiler catches it. The bigger risk is a lookalike identifier in another file, which a project-wide search should find.

Tests don't need new behaviour. What's worth pinning down is that each detector still hands its logger through. The test would build each detector with a fake IErrorLogger, force an exception inside one of the guarded paths, and assert two things: WriteLogEntry receives the same location string as before, and the thrown ApplicationException keeps its message. A second test should check that CreateBarDetector still returns a BarDetectorMovingAverageDrop that uses the logger it was given.